The zoom and region buttons can fail or show broken images when their artwork is swapped for the highlighted version and back. Each button image should load correctly however often the pointer moves over and off it. Dragging a region rectangle is also wrong: if the drag goes one way past the press point and then back across it, the rectangle keeps the far corner from the first direction instead of ending at the press point. The rectangle should always span exactly from the press point to the cursor, so the chosen region is what the user sees.

Today the panel constructor opens one manifest resource stream per graphic (ZoomIn, ZoomInLit, ZoomOut, ZoomOutLit, AddControlMark, AddControlMarkLit, Region, RegionLit) and keeps them in fields. The comment beside them says each Image.FromStream call reads these same streams again, so they stay open for the life of the panel. That is the fault. An Image made from a stream keeps reading that stream later. A second FromStream on the same stream then starts wherever the first one left the position, and both Images end up sharing one source. Swapping between plain and lit images on hover is exactly the repeated use that breaks it.

The cure is for every use to get its own stream. I could rewind the shared stream before each FromStream, but that still leaves two Images reading one stream. I could also copy the bytes into a MemoryStream once and build from that, but that changes more than I need. The smallest change that keeps every call site the same is to make the eight names getter properties. Each getter calls thisExe.GetManifestResourceStream with the same resource name, so existing Image.FromStream(zoomInStream)-style calls get a new stream on each read. The constructor then only needs to set thisExe, which it already does before anything reads a property. The shared mark-type streams in Common have the same problem and get the same treatment, and the comment in the mark type panel about "the shared stream" should then say "a new stream". Streams are never disposed, but that matches today's behaviour: the Image needs its stream alive anyway.

The region drag is in the mouse-move handler. mouseDownPos is the fixed corner. When the cursor is left of it, mouseNWPos.X follows the cursor; otherwise mouseSEPos.X does, and Y works the same way. Nothing puts the opposite corner back. Drag right, so SE.X moves out. Then drag back left past the press point, so NW.X follows the cursor, but SE.X still holds the old right edge. The rectangle is then wider than press-to-cursor. The fix is that whichever branch runs also sets the other corner's coordinate back to mouseDownPos. The NW/SE ordering stays as it is, and a cursor exactly on the press coordinate takes the else branch, giving a zero-width edge at the press point.

In the paint code, blackPen and whitePen draw the double outline, white offset by one pixel and black on top. They are probably created fresh for each paint, so I will dispose them after the two DrawRectangle calls so each repaint during a drag does not leave pens to the finalizer. I still need to check where they are made: if they are fields reused across paints, disposing them here would be wrong.

For tests, the drag case should be pinned through the real handlers. Open a scan, click the region-define button, press at the panel centre, move by (+60, +40), then to (−30, −20), and release there. The active region should be 30 by 20 screen pixels. At zoom 1 that is 150 by 100 scan pixels, since one screen pixel is five scan pixels at that zoom. The old code would give a larger width and height here.

For the images, the hover path works as a regression check. The mark type popup test builds the popup and clicks its None box, which goes through the Common streams. The zoom buttons should also survive several enter and leave cycles without an exception.